The desktop app no longer builds against the current model and tab-control APIs. The corpus window, and probably its sibling windows, fail to compile. I want it compiling again with behaviour unchanged: quick-find still filters outgoing document references, and property pages still open as before.

In the corpus window, drefs is declared with var from doc.ActiveOutgoingDocumentReferences. The quick-find branch probably then reassigns it to a filtered sequence. The inferred concrete type then won't accept that result, so I declare it as IEnumerable<DocumentReference>. An empty quick-find string still shows every reference, and the string still must not be null, because its Length is read.

OpenElementPropertyPage takes a required BetterTabControl.Panel. Some callers probably pass only the element, and one in the partial WndCorpus passes WindowPanel.Active, which doesn't match. I could patch every call site, but I'd rather give epaSource a default of Panel.First. I do the same in the argumentation-model and ontology windows so the three stay consistent. Where WindowPanel.Active is passed, I pass Panel.First explicitly. For a page that is already open, the requested panel is ignored anyway.

Several other call sites need touching too: drop named arguments on the AddNew* calls, wrap the inference source in an array, and pass false to DeleteElement. A test should confirm the build succeeds, that quick-find filtering still works, and that a one-argument open lands on the first panel.